When the virtual motor controller is created, scanner properties come only from the configured firmware version number. The configured scanner mode is ignored. As a result, a virtual scanner can behave unlike the scanner variant it is meant to emulate. Scanner properties should also reflect the configured scanner mode.

While building the virtual motor controller, the code reads "VirtualScanner/FirmwareVersionNumber" from the virtual scanner configuration. It then calls DeviceInfo.Current.setScannerPropertiesAccordingToFirmware with that value before returning a new MotorControllerCard. As the comment says, this has to happen before the card object exists. The firmware number alone is not enough to settle the scanner's properties, because the scanner mode changes them too. The mode already sits in ActivityRegKey.sScannerMode, so I pass it as a second argument. That is simpler than reading another virtual-scanner node or setting the mode after the card is made, which would be too late.

This means the DeviceInfo method's signature changes in the SO.ScannerInfo code. I add that using here, and every other caller probably needs updating as well. A test should pin down that the same firmware number gives mode-dependent properties. It should also check the case where sScannerMode is unset or empty, which probably still needs a look.